When the appointment-creation screen is closed or navigated away from while its progress dialog is still showing, the dialog can stay on screen. When the background work finishes afterwards, the app can crash. Leaving the screen mid-operation should close the dialog cleanly, and late completions should not crash.

Today the fragment shows AppointmentCreateProgressBar while an operation runs. When the work completes, both the success and failure branches post a call to AppointmentCreateProgressBar.Dismiss() through _thisActivity.RunOnUiThread. OnDestroyView calls the base, hides epiosde_filter and handles IsBackStackEventSelected, but it never touches the dialog. If the view is torn down mid-operation, the dialog outlives its view. The later callback then works on a dialog that no longer belongs to a live screen.

In OnDestroyView I'll dismiss the dialog and set the field to null. Both callback branches will switch to the null-conditional call, so a completion that arrives after teardown does nothing. This keeps the async flow unchanged, with no cancellation logic to add. It's probably worth checking whether other places in the fragment use AppointmentCreateProgressBar directly. A test should leave the screen while the operation is pending and confirm the dialog closes and no exception is thrown when the work completes.